Parsing a date string against a format pattern gives wrong year, month or day values. A field placed directly after another with no separator is misread, and the day is taken from a shifted position. Every field should be read correctly whatever the layout or order.

The parser walks the format string and, on a 'Y', 'M' or 'D', runs an inner loop that advances iPointer over the run of that letter, counting it in iCount. When the inner loop ends, iPointer already sits on the first character after the run. The enclosing loop probably advances iPointer again, so that character is skipped. With a separator in between this goes unnoticed, but in something like "YYYYMMDD" the first letter of the next field is missed, and its start and length come out wrong. The day extraction probably hides the same fault with a patch, reading from Math.Max(0, iDayStart - 1) instead of iDayStart.

I'll fix the cause rather than add more patches like that. After each inner loop I step iPointer back by one, so the outer advance lands on the next unread character. Then year, month and day all take their substrings the same way, straight from their start indexes, and the day offset and its clamp go away. Tests should cover separated and compact formats, day-first patterns where the day starts at index 0, and two-digit years.